When the native getAttr call on a domain-model instance such as Domainmodel_ObservationRelationship fails, the C# wrapper returns a value anyway. The pending native exception goes unnoticed. getAttr should raise that exception to the caller as the class's other accessors do, so failed attribute lookups are not silently ignored.

Right now getAttr picks the SwigExplicit entry point or the plain one, depending on whether SwigDerivedClassHasMethod reports an override. It wraps the returned pointer in a non-owning OdRxValue and returns it. It never looks at DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException, and the existing comment even calls this out as unlike the other accessors. So a native error leaves the exception pending, and the caller gets a wrapper that may be bogus. The error might also surface later on some unrelated call.

The fix is to check Pending right after the wrapper is built and throw Retrieve(). That is the same one-line pattern the other accessors already use. I'll also cut the comment's note about the missing check. The same gap exists in getAttr on many sibling classes (Ply, Plane, PlyShape, WorkRequest and others), so each gets the identical line. A test should make the native getAttr fail, for example with an unknown attribute name if that raises natively, and confirm that the call throws. It should also confirm that a later unrelated call does not.